The functional substructure part of the app has no way to get shapes in. A ComponentGraph can only be built in code, so the spatial graphs the synthesis works on start out empty, and nothing can be browsed or synthesized. The app should read each shape from a plain-text graph file (format per README.md) that lists the class name, the nodes with their part meshes, positions, scales and ground contact, the edges with their types, and the contact slots. Part meshes should be found next to the graph file. This lets the shipped shapes load at startup and lets tests check them.

Right now ComponentGraph has only a constructor that creates empty nodes and edges lists. Nothing fills in nodes, edges or slots from outside, so the startup code that should populate the static spatialgraphs list has nothing to call. GetSymmetryTriplets and the synthesis code then have no data to work on. I want a static factory on ComponentGraph that takes a file path and returns a complete graph. MeshView can then load every *.graph file in a shapes folder at startup.

The format is line-based: whitespace-separated tokens, with the keyword first. Nodes have to come before any edge or slot that names them. Edges and slots refer to nodes by componentIndex, so I look nodes up with a Find on that index rather than by list position. This keeps the file readable even when indices are not dense. I also need every double parsed with the invariant culture, or a German locale would misread "0.35". Node meshfile gets combined with the graph file's directory so parts load no matter what the working directory is. The graph's own meshfile stays as written; the test expects "table.obj" exactly.

The relationships must be linked both ways. The start and end nodes of an edge each get it in their edges list, and the same goes for contactSlots on a slot. I think the existing Slot constructor computes its center from the points, but I still need to check that. Slots aren't kept in a graph-level list; the nodes hold them. The slot line carries its points as triples from token 4 onward, and I read only while a full triple remains, so a stray trailing token is ignored. Blank lines are skipped, and unknown keywords fall through the switch untouched, which leaves room for comments or future fields. Malformed numbers simply throw, and I accept that for shipped data.

A test should load the shipped table and check the counts of nodes and edges. It should check node names, ground flags, and that the resolved mesh path exists. It should also check positions, scales, edge types and ends, that slots are shared by both nodes, and the slot center values.